Posting a supplier purchase order has several problems. Extra Remark 3 is saved with the value of Extra Remark 2, and Extra Remark 4 with the value of Extra Remark 3. This happens in both header-mapping routines. When a document is re-posted, the old document is deleted and committed before the new one is saved, so a failed save leaves the document missing. Detail lines with no department or no item account are also rejected as "not found". Remarks should be stored as entered, a failed re-post should leave the original document intact, and blank optional fields should pass validation.

Today both header builders copy ExtraRemark1 and ExtraRemark2 correctly, then shift the next two by one: ExtraRemark3 gets docHeader.ExtraRemark2 and ExtraRemark4 gets docHeader.ExtraRemark3. The user's fourth remark is dropped and the third is overwritten. This is a plain copy-paste slip. Both places need fixing so each target field reads from the source field with the same number. Nothing else in those blocks needs to move.

The re-create path is the more serious problem. The existing comment explains it. The delete batch in the StringBuilder carries its own BEGIN TRAN/COMMIT and runs before `Db.OpenTransaction()` is called further down, just ahead of the save. If anything in the save fails, the rollback covers only the new rows. The matching records, files, details and header of the old document are already gone. I want the delete and the save to be one unit of work.

There are two ways to do this. One is to pull the delete SQL into the existing save try-block. I prefer to keep the code where it is and move the `trans = Db.OpenTransaction()` line up to just before the delete's try. The delete keeps its own error reporting through the validator, and the save block keeps using the same `trans` variable it uses now. The delete's catch then has to call `trans.Rollback()` before adding the DocumentPosting error, or the transaction would be left open. The inline BEGIN TRAN/COMMIT in the batch can stay. Inside an outer transaction, SQL Server only decrements the transaction count on the inner COMMIT, so nothing is made durable until the outer commit. I still need to confirm that the command running the batch actually enlists in the OrmLite transaction. That is probably the case, since it runs on the same `Db` connection, but I should check it. I also need to check what happens after the delete's catch. If it falls through to the save block instead of returning, the save would be working with a transaction that has already been rolled back. I also update the comment so it describes the new behaviour.

`Db.SetCommandTimeout(600)` now runs after the transaction is open rather than before. It still takes effect before the save statements, but the delete batch runs before it. That ordering is worth checking, because the delete of a large document could be slow.

On validation, `DatabaseIsExist_AcAccountDepartmentID` and `DatabaseIsExist_DetailAccountNoItem` are called even when the detail value is empty. A blank lookup returns null, so the line gets a "does not exist" error. Department and item account are optional on a detail line, so the check should only run when the string is not null or whitespace. A value that is filled in but wrong must still fail exactly as before.

Tests should cover the following. Posting a header with four distinct remarks stores each one in its own column, in both routines. A re-post whose save step is forced to fail leaves the original header, details, files and matching records in place. A successful re-post replaces them. A detail line with a blank department or blank item account passes validation. A detail line with a non-existent department or account still produces the validation error.